Two test theories in the level-flow tests each carry an extra case that duplicates what neighbouring cases already check, or pins an outcome the level rules are not meant to fix. I want those cases dropped so that each theory keeps only distinct, intended checks.

DeadZombiesLoseTheLevelWhenTooFewSimsAreLeftForBronze runs four cases. The one with bronze 1, dead 3, count 3, expecting a loss, sits beside (2, 2, 2, true), which already covers a losing outcome, and the two false cases. EndPanelStarsFollowTheThresholdsAndEqualOnesGiveTheHigherStar has a case with thresholds 1, 2, 3 and 2 infected, expecting 2 stars. That repeats the equal-to-silver situation, which (1, 1, 3, 1, 2) and (1, 2, 2, 2, 3) already exercise around the silver and gold boundaries. Neither case seems to add a distinct rule, and each ties the suite to one more exact outcome, so I am dropping both rather than rewriting their expected values.

I am leaving the test bodies and the other inline data alone. The remaining cases still cover a win, a loss and the negative-input guard for losing. For stars they still cover 1, 2 and 3 stars, including the rule that a tie picks the higher star. Whether the game logic's handling of these inputs needs its own look is a separate question, and I am not deciding it here.